The support-type and related enums for the HDBS slab drawings now use different member names, so the drawing code no longer builds against them. The cut drawings need to follow the new model: an end support versus intermediate supports. The load heights, the path offsets and when the column-side path is visible must behave as they did for the old beam and column cases.

This file tests `_pos.Common.SupportType` in four places. For `ESupportType.Beam`, the load length uses T/3 instead of T/2. `RefreshPath` sets `m_xBase` to T/6 and `m_length` to length + T/3, so the path still ends at length + T/2. For every other type, the left loads are read and folded into the height factor. A separate path is visible only for `ESupportType.Column`. Those member names are probably gone from `ESupportType`, and the sibling drawing code is switching to `EndSupport` and `IntermediatesSupports`.

Meaning carries over directly. Beam was the one-sided end support, so it becomes `EndSupport`. Column was the interior support with loads on both sides, so it becomes `IntermediatesSupports`. I keep the `<>` test rather than switching it to an equality on `IntermediatesSupports`. That way the left-load branch still covers any value that is not an end support, which is what it did before. The comments still say "beam" and "column", and they still read correctly. Other places that use the old names are the loads cut, the shear distribution, `SlabHelper` and the stud rail plan. They need the same renaming, including `InputVd` and the `Plumb`/`Parallel` alignments. A test should pin down that `EndSupport` gives a base at T/6 and an end at length + T/2. It should also check that `IntermediatesSupports` makes the path visible and adds the left-side loads.